Two HTTP helpers are harder to read than they should be. The generic JSON POST method names its locals `contentx` and `responsex` for no clear reason. `SubmitLeadHandover` opens and disposes an `HttpClient` that it never uses, because the request is actually sent through `GetResponse`. It also stores the serialized request JSON in a variable called `response`, which suggests an HTTP result. I'd like both methods cleaned up so the names match what they hold and no unused client is created. Behaviour for callers must not change.

In the generic POST helper, the body is wrapped in a `StringContent` named `contentx` and posted with `PostAsync`. The result lands in `responsex`, and only an exact `HttpStatusCode.OK` leads to deserialization. The trailing "x" carries no meaning that I can tell, so I'll rename these to `content` and `response`. Nothing else in that method depends on the names, so the status check, the read of the body and the `JsonConvert` call keep working as before. I'm not changing the per-call client, the 200-only check or the blocking read of the body, because this is a tidy-up and not a change in behaviour.

`SubmitLeadHandover` wraps its body in `using (var client = new HttpClient())`, but `client` is never used. Serialization goes through `BuildLeadHandoverRequest`. The result is escaped with `Uri.EscapeDataString` and passed in the URL to `GetResponse`, which, per the existing comment, creates its own client. So the outer client is only created and disposed for nothing. I'll remove the `using` block and flatten the body. I considered passing that client into `GetResponse` instead, but that would change the helper's signature and its timeout behaviour, so removing it is the smaller step. The variable `response` actually holds the request JSON, so I'll call it `json`, which also keeps it from being read as an HTTP result. The existing comments still hold: serialization exceptions still reach the caller, and HTTP and parse failures still come back as null from `GetResponse`.

No other callers should be affected, since only locals change and the public signatures stay the same. A test should confirm that `SubmitLeadHandover` still sends the same percent-encoded `leadHandoverRequest` query value for a given request. It should also confirm that the POST helper still returns the deserialized object on 200 and null for other status codes, such as 201 or 204.